The camera-follow code looks up the GameController by tag on every movement update. The same per-frame lookup appears in the water-level and ambient-sound scripts. The goal is to stop searching the scene each frame and to keep each script's behaviour exactly as it is today.

Right now LerpMovement's per-frame path clamps the position to the limits when it has limits. It then calls GameObject.FindWithTag("GameController"), and if that finds something it fetches the component and runs clampCameraToScreen on the position. FindWithTag searches the scene, and doing that every frame is wasteful when the controller is probably stable for the life of the scene. I'll resolve the reference once in Start and keep it in a field, then use the field in the update path.

The existing null check matters here. This object may live somewhere with no GameController, so I keep it null-tolerant: only assign when the lookup succeeds, and skip clamping when the field is null. One edge case is that move() could run before Start. If it does, that frame's clamp is skipped until the reference is cached, which is worth a look.

WaterControl and SoundAmbiance need the same caching. They never null-checked before, so they can dereference directly.

A test should confirm that the camera still clamps to the screen when a GameController exists. It should also confirm that nothing throws when no GameController exists.